Several project-level and window-level methods used by this code carry opaque names such as _f43bf_, _f1e6c_ and _f43bd_. They say nothing about what they do, so call sites that update node translations, refresh automatic data or load a part reference circuit are hard to read and review. We want these methods to have descriptive names everywhere they are declared and called, with no change in behaviour.

In this file, once the node dialog closes, the code calls Project._f43bf_ twice. One call passes the DKI DB list for the chosen language, and the other passes the cm_info from SharedResources._f3432_. Then it calls _f1e6c_(Project). Elsewhere, FTProject._f43bd_ loads a reference circuit from new_dsn_table_path. That path is only used when its part before '|' exists on disk, and the code falls back to a new FTCircuit if loading returns null. Those names hide intent. From what they do, I'm renaming them to UpdateNodeTranslations, UpdateAutomaticData and LoadPartReferenceCircuit, which fit the neighbouring comments and doc text.

This is a rename only. Arguments, overloads and control flow stay the same, including the null check and fallback. _f1e6c_ has overloads both on the window class and on FTProject. I need to rename every declaration and every call site together in the other files, or the build breaks. Keeping the old names as aliases would just prolong the confusion. No new test is needed beyond a clean build and the existing suites still passing.